The Costs Comparison form has two problems. The first is COM object leaks. When the before-update handler cancels the update, either because validation fails or because an exception is thrown, the form reference it stored is never released. The after-update handler, which normally releases it, does not run on a cancelled update. The after-update handler also never releases the data source it uses to set the load flag.

The second problem is in the default-row check for example batch sizes. It skips the last row, so a default marked only on the final row, or on the only row, is never locked.

Both should behave correctly.

In OnFormDataUpdateBefore I store the current form in TemporaryForm and only unfreeze it in the finally block. The existing comment says it is deliberately released in the after-update handler because both handlers of one update share it. That reasoning only holds if the after-update handler actually runs. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, …) cancels the update, and I don't expect the after-update event to fire. The form reference then leaks.

Releasing unconditionally in the before handler would break the shared-use design. So I'll track a local cancelled flag, set it in both failure paths, and release TemporaryForm in the finally block only when the flag is true. The success path stays exactly as it is, and the after-update comment should be updated to describe both release points.

Also in the after-update handler, loadDS is obtained inside the try that sets ValueEx to "1", but it is never released, unlike UDS and dataSource. A finally block attached to that inner try will release it even when setting the value throws and the empty catch swallows the error. I should probably check that Memory.ReleaseComObject tolerates null, in case fetching loadDS itself fails. That would also matter for the cancel path if the failure happens before TemporaryForm is used, though TemporaryForm is assigned before the try, so that case is fine.

The batch-size loop sets i to Count-1 and iterates while j < i, so it visits rows 0 through Count-2. The last row is never checked, and with a single row nothing runs at all. Changing the condition to j <= i covers every row, and with Count 0, i is -1, so the body still does not execute. The break after the first "Y" row stays as it is, and the comment should match the new bounds.

Tests should cover three things:
- A default on the last row, and on a sole row, is locked.
- An empty collection does nothing.
- The form reference is released once on a cancelled update and not twice on a successful one.